Each host-driven test class carries its own copy of the same plumbing: walking from the splash screen to a started game, rolling for start positions, waiting for text on screen, and tapping the first waiting button in a loop. The government tests repeat all of this almost word for word, so any change to the menus or the boot flow has to be fixed in several places. Their copies can also drift apart, for example in which checks they make on the way in. The government tests should use one shared version, with the same behaviour as today.

The government tests do their own setup today. StartGame taps through splash and language, turns on instant moves, picks single or multi, sets 15 turns with the tutorial off, and can give the government seat to a human. It then fills seats 2, 3 and so on with players or computers, starts, and asserts the Demo scene. If the game is multiplayer or the government is not human, it rolls for start positions and confirms the order, then waits for "Turn 1/15" on the HUD. The class also has a private WaitFor that polls "show" every half second of game time. Its play-on loop scans the screen for the first enabled button from a fixed list of taps and clicks it, or waits 0.1 when nothing matches.

The other test classes repeat the same sequence. The base class, HostTest, is the natural home for it: the Hud path, the Board shortcut, reaching the menu, starting a game with turns, tutorial, government seat and seats as parameters, the start roll with a configurable wait for the order dialog, WaitFor, and a generic stepping loop. So StartGame here becomes NewGame(multi, 15, false, humanGov, seats), then RollForStart(10) under the same condition as before, then the same wait for turn 1. The local Hud constant, Board property and WaitFor go away, and the inherited members replace them. I keep the Menu and Yes constants and the Active policies property because they belong to this class only.

For the play-on loop I use StepUntil with the condition, the step count, a tap callback and "wait 0.1" as the idle command. It shows the screen, returns as soon as the condition holds, otherwise asks the callback to tap, and runs the wait when the callback reports that nothing was tapped. It throws the same "still playing after … steps" error with the screen attached. Inside the callback I still decide per step whether the current player is a human, not the government and not AI. Only a human may end the turn, so btn_end_turn is filtered out otherwise. Then I click the first matching button. The old code matched only lines ending in " [button]". GameTests' old helper matched lines that merely contain it. So I pass true to FirstButton, which probably asks for that stricter ending match. I need to confirm that this is what the flag means before relying on it. The tap order must stay list order, the first name that has a match wins, because GameTests leans on the same helper for its priority list.

I considered keeping a thin local wrapper around the loop. The callback form is simpler and lets each class keep its own tap policy while sharing the stepping and the failure message. Moving NewGame's parameters into the base also absorbs the difference between the classes' setup paths: this one builds the panel path with a trailing slash, GameTests without.

One behaviour does change. NewGame goes through ToMenu, which asserts that the Main Menu scene is loaded after the splash. The old government setup never checked that, so a broken boot now fails earlier and more clearly. That is wanted. Order timing stays at 10 seconds here. RoundTests passes 60, which matches its old fixed 120 half-second polls. GameTests and RoundTests get the same treatment, and any other host test class should be checked for leftover duplicates. The using directives for Linq and collections move into the base as well.

The existing government tests are the check. They should still reach turn 1 in every seat mix, with and without a human government, and the play-on loop should still end turns only for human players. A test that never reaches its condition should still fail with the step count and the last screen.